The money tests never exercise the customer cheat. After the T key advances the day, nothing checks that pressing C once the cafe opens sends a single real customer in from the special creation point, and that the game keeps running without errors. I want that covered, so that a regression in the cheat, the special point or a cheat-spawned customer shows up in the suite.

Today the test setup zeroes CustomerFactory.totalcustomers and disables every CustomerFactory in Level1, because the jobs are fed to the cafe directly. That makes the cheat impossible to test. The C key sends its customer from the factory marked SpecialCreationPoint, and a disabled component probably will not spawn it. The scene builder is gaining a third factory, "EntrySpecial", at z = 3 between the south and north entries. Its comment says it spawns no customers of its own and is no spawned customer's exit. So instead of disabling every factory, I set enabled to f.SpecialCreationPoint. That leaves only the special point live, and by that comment it should add no random customers that would disturb the money figures. I'll check that it behaves that way.

In the cheat test, after the day advances, I wait, click OpenCafe again and press C. Then I assert there is exactly one CustomerInformation, and that it sits within 1 unit of EntrySpecial and is not a pass-by. After running 2 seconds, the customer should still exist and be more than 2 units from the point, which shows it walked in and was not destroyed. Host.Exceptions should stay empty. Only after that does Cheats.CheatOn get turned off, so the remaining M-key checks still run as before.